The payout labels on the bingo setup screen shrink a little more every time the values refresh, for example after changing the bet. They should keep a stable size. Long numbers should be scaled down from the label's original size, and short numbers should go back to full size. Right now repeated updates make the text tiny and hard to read.

In the loop that fills calneVelValueLabels, the base scale comes from calneVelValueLabels[0].transform.localScale.x on every pass. Any payout of 7 or more digits shrinks its label by 1 - (length - 7)/9. So once label 0 has been shrunk, later labels in that same refresh and every later refresh read that reduced value as the "prefab" scale and compound the shrink. Labels under 7 digits are never touched, so one that shrank earlier stays small when its payout gets shorter. The comment says every label shrinks from the same base, but that only holds until label 0 is first shrunk.

My fix is to capture the first label's scale once, before any shrinking, in a nullable float field on the state, and use that cached value from then on. I'll also add an else branch that resets shorter payouts to the base scale. Reading the scale from a serialized constant would also work, but caching keeps whatever the prefab sets. One catch: if this state instance is reused after the labels have been rescaled elsewhere, the cache could hold a stale value. A test should refresh several times with growing and then shrinking bet values and assert each label's scale matches the expected factor of the original scale.